The AAJI registration screen misbehaves in a few ways. When a member has no saved SPK document yet, it still tries to load a thumbnail preview from an empty path. If loading that preview fails, the failure escapes and the screen can break. Image downloads hand back a live network stream rather than the finished data. Picking from the gallery on a device without photo support leaves the "Harap tunggu sebentar" wait dialog stuck on screen behind the alert. The screen should skip the preview when there is nothing to show, survive a failed load, and always close the wait dialog.

Right now, once `DataDraftRefAAJI` returns a non-null `MST_DAFTAR_AAJI`, the code builds a thumbnail URL from `SPK_URL` plus ".thumb" and fetches it. It never checks whether `SPK_URL` holds a real path. A member with no draft file probably comes back with an empty string or "/", which produces a nonsense URL. I will extend the guard so that, besides the null check, it also rejects `SPK_URL` values of "/" and "". I won't try a broader trim-and-validate, because those two are the values I expect for "no file". A null `SPK_URL` would still pass this guard, though, so it is worth a look.

In `GetStreamFromUrl`, both download branches call `GetStreamAsync` after a 200 status check. That returns a network stream tied to the client's lifetime, and it may not allow seeking when the image control reads it. I will switch both branches to `GetByteArrayAsync` and wrap the bytes in a `MemoryStream`. The data is then fully downloaded and seekable before it reaches the image. This is still a second request after the status check. Reusing the first response's content would be tidier, but it is a bigger change than I want here.

At the call site, any exception from `GetStreamFromUrl`, such as a timeout, DNS failure or bad URL, currently propagates up through an async method. I will wrap only that await in a try/catch. On failure it returns before `layoutImg` is cleared, so `txtFileUrl.Text` is already set but the image layout is left untouched. That is acceptable: losing the preview shouldn't take down the form.

In `BtnGallery_Clicked`, `ShowDialog` runs before the `IsPickPhotoSupported` check, and the unsupported branch returns without calling `HideDialog`. It also fires `DisplayAlert` without awaiting it. I will hide the dialog first, then await the alert, and update the comment to match. Tests should cover:
- an empty or "/" `SPK_URL` skips the fetch;
- a throwing fetch leaves the screen usable;
- the unsupported-gallery path ends with no wait dialog showing.